When the current node is empty, the returned object ignores the configured SendAs setting and behaves as if it were unset. Building the keyed lookup table also fails or misbehaves when a source key column is computed from an expression. Both cases should work.

When CurrentNode is null or empty, the method returns a new LogHost built from UrlCategory, this, PartitionAt and false. It drops SendAs, so that path loses the setting every other caller would expect to carry along. I will pass SendAs as the extra argument. No other file changes, so a LogHost constructor taking that fifth parameter probably already exists. I still need to confirm its parameter order and meaning. A test should check that an empty node yields a LogHost whose SendAs matches the source's value.

In the loop over AutoCrop, each key column is cloned into OpenRecent with c.Expression copied across, and then the columns become OpenRecent.PrimaryKey. An expression column can't be a constraint or key column. Its expression may also refer to columns that don't exist in OpenRecent. Copying the expression therefore breaks when the source key is computed. I will create the column with an empty expression, so it becomes a plain storage column that keeps the same name, type and mapping. Values will then have to be copied in explicitly, which I should confirm the later code does. A test should use a computed key column and check that the table builds and lookups match.